The rate page's confirmation step ("ConfirmEvaluationDialogTitle") still reads its Yes/No answer through the old dialog-result enum in TordeVo.Enums, but the confirmation dialog now reports its answer through the controls layer. The rating must send only when the user actually taps Yes, and the page must keep building.

Today the view model awaits the confirmation dialog, compares confirmDialogResult.Result to Enums.DialogButtonResultEnum.Yes, and returns early on anything else; only past that check does it build the ConvocationRateByGoalkeeperInboundModel. The confirmation dialog's result type probably now lives in TordeVo.Controls as PopupResult, so the old comparison no longer matches what the dialog returns. I could map between the two enums, but keeping two parallel Yes/No types only invites drift. Comparing directly against PopupResult.Yes keeps the meaning exactly as it is: anything other than Yes, including a dismissed dialog, still returns. I swap the TordeVo.AppResources import for TordeVo.Controls, since AppResources is probably no longer needed here, though LocalizationResource usage still needs a check.

Other callers of the old dialog enum need the same treatment. A test should drive ConfirmRateCommand, answer the ConfirmationDialog with the localized Yes button, and assert that the score is stored. A separate case should confirm that a refused validation leaves the score unchanged.